The location JSON sent to the web page breaks on devices set to a locale that uses a comma as the decimal separator. Latitude, longitude, speed, accuracy and altitude come out as "31,23" and make the JSON invalid, so the page cannot parse the position. Location updates are also requested without first checking that location permission has been granted. Both problems need fixing so that GPS reporting works on any device locale and fails cleanly when permission is missing.

In OnLocationChanged, currentLocationStr is built by concatenating Latitude, Longitude, Speed, Accuracy and Altitude with plain ToString(). That formatting follows the current culture. On a German or French device the decimal separator is a comma, which produces malformed JSON before InvokeJsCallback hands it to JavaScript. I'll pass CultureInfo.InvariantCulture to each of those five conversions so the separator is always a period. That is the smallest fix. Switching to JsonConvert is an option, and other code here already uses it, but this object is flat and built in one place, so changing the conversions is enough. Time is a long and has no decimal separator, so it can keep plain ToString(). A test should set a comma-decimal culture, feed in a Location with fractional values, and check that the resulting string parses as JSON with the right numbers.

Separately, the start-up path only checks gps_enabled before calling RequestLocationUpdates. Without the runtime permission, that call probably throws. I'll also require CheckPermissions(false) to succeed. Calling .Result blocks. I'm assuming the false argument means "don't prompt", which I still need to confirm in CheckPermissions, so the call should not wait on a dialog. Still, it is worth checking that this path never runs somewhere a blocking wait could deadlock.